In the ship data view model, the symbol properties for rule length, depth, LCG, Tsc, breadth at waterline, displacement, Tma and Thba are plain auto-properties. When any of them is assigned a new ControlState object, the view is not notified. Anything bound to them keeps showing the old symbol state until it is rebuilt some other way. These eight properties should raise property-changed notifications when replaced, as other observable properties do, so the UI always reflects the current symbol state.

Right now RuleLengthSymbol, DepthSymbol, LCGSymbol, TscSymbol, BreadthAtWaterlineSymbol, DisplacementSymbol, TmaSymbol and ThbaSymbol are declared as auto-properties with public get and set. That means reassigning any of them silently swaps the reference, and a WPF binding to something like RuleLengthSymbol.Value, or to its state, stays attached to the old ControlState instance. The view model already exposes RaisePropertyChanged, probably with a caller-member-name parameter, so the fix is to give each property a private backing field and call RaisePropertyChanged() in the setter.

I could instead make the properties get-only and mutate the ControlState contents in place. That would change how callers use them, and it would still rely on ControlState itself notifying. Since the setters are public and are probably reassigned when the ship type or rule set changes, notifying on set is the least intrusive option. I am leaving out an equality check before raising. Reassigning the same instance is harmless, and raising anyway keeps the setters as simple one-liners matching the pattern. The getter behaviour and the public surface stay exactly the same, so no call sites need to change. I still need a look at whether anything initialises these before the view model is bound. Raising during construction should be harmless, though.

A test should create the view model, subscribe to PropertyChanged, and assign a new ControlState<string> to each of the eight properties. It should assert that the event fires with the matching property name, for example "LCGSymbol", and that the getter returns the newly assigned instance.